Trusted certificates added to a host profile in the settings screen show in the certificate list but are lost when the profile is saved and reopened. They should be stored with the profile, reappear on load, and mark the project changed, like SSH public keys do.

At present HostProfile has no member for certificates. The view model keeps them only in its ObservableCollection<X509Certificate2>, and its own doc comment says so: they are not saved. SSHPublicKeys, by contrast, is a list initialised in the constructor and copied into the view model on load. I'll follow that pattern with a List<string>, initialised in the constructor so profile code can use it without a null check. I'm storing strings instead of X509Certificate2 because the profile has to serialise cleanly. The DER bytes (RawData) are also what the script engine's MqttClientInstance.Init takes, so there is no second conversion.

In the view model, loading clears Certificates and rebuilds each entry with Convert.FromBase64String. Add appends the Base64 and sets ProjectChanged. Remove updates the profile only when the collection really held the certificate, and it matches by recomputing the Base64 from RawData. One edge case needs a look: a profile saved before this change has no certificates entry, so it probably deserialises to the constructor's empty list. A test should cover add, save, reload and remove as a round trip, and loading an older profile.